The location-lookup service in the core API layer has names that describe the wrong thing. The method that turns a street address into coordinates is called a "reverse" geocode, but it does forward geocoding. Its private helper's name has a typo. The public method that finds nearby restaurants, stores, schools and hospitals is called "GetReport", which says nothing about places. Anyone reading or calling this code is misled. I want names that say what the code does, and no change in behaviour. Similar vague or misspelled local names elsewhere in the app should be tidied at the same time.

Today `GetRestaurants`, `GetStores`, `GetSchools` and `GetHospitals` all pass a fixed type string to `GetReport(address, searchType)`. That method first calls `ReverseGeocodeAddress`. This builds a full address string from street, city, region, country and postal code, escapes it, and puts it into `URL_REVERSE_GEOCODE`, which is the geocode endpoint with an `address=` parameter. It then calls `InernalReverseGeocode`. If that gives no result, it retries with the street left out. `ParseReverseGeocodeResult` turns the JSON into a `Coordinate`. Back in `GetReport`, an error is passed through, a null coordinate returns an empty list, and otherwise the latitude, longitude, `RADIUS`, the type and the key are formatted into the nearby-search URL with the invariant culture.

The trouble is only in the names. Going from an address to coordinates is forward geocoding; reverse geocoding goes from coordinates to an address. So every identifier with "Reverse" in it, including the URL constant, the public method, the private call and the parser, describes the opposite of what happens. "Inernal" is a typo. "GetReport" and "searchType" hide the fact that this is a nearby-places search, and the parameter fills the URL's `types` slot. I will rename these to forward-geocode and nearby-places terms, call the parameter a place type, and rename the local `resultReverse` to `location` so the later latitude and longitude reads make sense.

I could keep the old public names as thin wrappers, or mark them obsolete, so callers don't have to change. But the old names are wrong, not just dated, and leaving them around keeps the confusion alive. Plain renames keep the public surface small. The cost is that every caller of `GetReport` and `ReverseGeocodeAddress` in the other projects has to be updated in the same change. I still need to search the whole solution for those, including any interface or mock that declares them.

Behaviour has to stay exactly the same. The URL strings are unchanged. The fallback that drops the street address still runs only when the first result is null. An error is still wrapped and returned before the nearby search. A null coordinate still gives an empty list rather than an error. The invariant-culture formatting of latitude and longitude also stays, and it matters in comma-decimal locales. The geocode URL is still built without a culture argument, but it only formats an escaped string, so that is no change.

The same tidy-up covers other files. In the Android profile view, `SetupAddress` has one-letter or vague lambda and local names (`add`, `c`, `ret`, `cret`, `ci`); these become `address`, `countries`, `regions` and `cities` along with their task names. In the view models, the misspelled `deleleTaskById` and `deleleMilestoneById` become `deleteResult`, `acceptPolicyById` becomes `acceptResult`, and a local called `name` that actually holds an error message becomes `message`. In the supplier service, the lambda `suppliers` becomes `service`, and the PascalCase parameter `LogoImageUrl` becomes `imageUrl`. All of these are local, so nothing outside those methods is affected.

A test should fix the behaviour, not the names. A geocode call that returns a result should not trigger the fallback. A null first result should lead to a second lookup without the street address. A geocode error should be passed out of the nearby-places search unchanged. A null coordinate should give an empty, error-free result. The nearby-search URL should show latitude and longitude with a dot decimal under a non-invariant culture, and should carry the given place type.